The digital value display control no longer builds against the current graph core API. The location and channel-data calls now return results through out parameters, and the base class apparently no longer has a format setter to override. It should compile again and draw exactly as before.

DrawPrivate creates a blank Rectangle and passes it by ref to GetLocation. Then, only when a channel is set, it passes value, status and alarm by ref to channel.GetData. Those signatures now use out, so every call site has to say out. The locals already start at defaults, so a null channel still leaves value and status at their defaults for DrawValue. The extra new Rectangle() is now redundant but does no harm. The sibling value control needs the same edits, along with its DataHelper.MeasValueFormater and ConvertValueToString calls.

SetFormat is marked override, but the base probably no longer declares it, so it fails to compile. I could add the method back to the base type. However, the format setting only means something to value-type items, and axes declare their own virtual SetFormat. So I'll make this one virtual, which keeps subclasses able to override it. I still need to check that no caller reaches SetFormat through a base-class reference. Tests should pin down three things: drawing with a null channel still shows the default value; SetFormat stores the format in valueFormatType; and a subclass override of SetFormat is still called.